The options form's reset buttons hard-code their defaults: a recent-file count of 20, the font "Tahoma" and a font size of 10. The same values are also typed out separately wherever the configuration is first built. The two copies can drift apart, so "reset to defaults" could restore something different from a fresh install. Reset should always match the app's real defaults.

Right now ResetGeneralSetting sets editListCount to a literal 20. ResetTextFont and ResetCommentFont both write "Tahoma" and (10).ToString() into their font and size combo boxes. The colours in those same methods already come from OptionsDefaultValue.defaultTxtColor and defaultCtColor. So the form is half centralised. The config constructor is getting the same treatment, and it will read its recent-list count, both font names and both sizes from OptionsDefaultValue. If the form keeps its own literals, changing a default in one place would break reset. I'll point the form at defaultRecentListCount, defaultTxtFont, defaultTxtFontSize, defaultCtFont and defaultCtFontSize. The textbox group uses the Txt members and the comment group uses the Ct members, which matches how the colours are already paired.

Those members probably need to exist in OptionsDefaultValue with the current values, so behaviour stays identical. I still need to check how defaultTxtFontSize is typed, because ToString formatting must keep producing "10". The other reset lines for page layout, zoom and match case are still literal on the form side, and I'll leave them for now. A test should reset each section and compare the control values with those of a freshly constructed config.